The Hud's Facebook score sharing still goes through the older manager instance, both when the player posts without a screenshot and when a screenshot is attached. Both paths should use the newer Facebook manager, so every score post follows one consistent route.

Right now Hud sends score posts through fbManagerAlrelin.CallFBLoginAndSend in two places. One is the "no" button on the screenshot question, which logs "Facebook_post_without_ss" to Flurry and passes false for the screenshot flag. The other runs after the screenshot is stored as base64 in PlayerPrefs under "ScreenshotNew" and passes true. Both build the message from LM("my_score_is") plus unitStat.GetScore(). The plan is to point both calls at fbManagerAnagor and keep the arguments exactly as they are. Switching only one would leave the two posting paths behaving differently.

The field itself is probably declared in another part of this partial class. I still need to check that, and that it gets assigned before the UI can fire. Otherwise the call throws a null reference. I also need to check that fbManagerAnagor exposes CallFBLoginAndSend with the same (string, string, bool) signature. I should also check whether anything else still refers to fbManagerAlrelin. A test should confirm that both paths reach the new manager with the right message, score, and screenshot flag.